Every test class in the game's test project carries its own private copies of the same helpers: reading a private field by name, turning view coordinates into a device tap, tapping a widget or a screen's child, waiting out the screen fade, and building a label's text. The copies have drifted. This one maps taps as if the view were 720 pixels high and drawn from the bounds' left edge, while others centre the view and apply its scale. The network tests should use the one shared, correct way of driving the game.

The network tests today define Field, TapWidget, TapChild, Label and StartAtMainMenu locally. Field looks up a non-public instance field only on the object's own runtime type. TapWidget converts a point with (x + width/2 − Bounds.Left) × 720 / Bounds.Height, taps, then runs until ScreenManager.IsCharging goes false. That formula quietly assumes the device view is 720 pixels tall, unscaled and anchored at the bounds' left edge. The menu tests already map differently: they centre on the GameView, multiply by ScalePercent and divide by the bounds height. So depending on which file a test lives in, a tap can land in a different place on a device whose view is not exactly that shape. That mismatch is the real problem. The duplication only makes it easy to miss.

The harness now carries the shared versions: ScreenX/ScreenY with the centred, scaled mapping, TapWidget and TapChild with an optional framesAfter, Settle, and the static Field and Label that the other test classes reach through a using static import of GameHarness. I'll do the same here. The alternative of fixing the 720 formula in place would still leave the helpers duplicated per class, so I'm dropping the local helpers rather than patching them. That also lets the System.Reflection import go, since nothing here touches BindingFlags any more. I'm assuming the shared Field walks base types the way the editor tests' copy did. If so, it is a superset of the old lookup and the existing field names still resolve. That still needs a look.

TapToolbar stays as a local helper, because the path through BrakeControl's optionsMenu is specific to these tests. It becomes a TapWidget on that widget followed by Settle(). That keeps the old behaviour of waiting only for the fade, with no extra frames. StartAtMainMenu turns into GameHarness.Start() plus game.Settle() at the top of each test. One behavioural change comes with it. The old code ignored RunUntil's result. Settle throws with the current screen in its message if the fade never ends, so a stuck transition now fails right at the step that caused it, not at some later assertion.

The trickier spot is the online-name test. The old TapChild took the screen explicitly, and the first call passed ComponentHub.Instance.LightRig. The shared TapChild(string) reads the child off whatever game.Current is. After Flash() and a Settle the light rig should be in front, which is probably why the test already settles there, but I want to confirm that Current really is LightRig at that point. The later "suggestButton" tap is fine, since the test has already asserted the profile screen is Current. The shared TapChild also settles and then runs 20 more frames, where the old one stopped as soon as the fade ended. The following steps already wait 30 frames before typing, so I don't expect it to matter, but a note or dialog that times out could in principle shift.

Label and the DialogText-style helper that reads a screen's dialog binding keep working through the static import. The dialog helper stays local because it takes the dialog field's name, which the harness's message helper does not. The editor and menu tests are being moved to the same harness calls, so their own copies go too.

To check all this, I'll run the existing tests unchanged in what they assert. Reaching NameEntryScreen from the gauge button pins down that toolbar taps land under the new mapping. The online-name test pins down that child taps on both the light rig and the profile screen hit, with the pasted "Ratty" and the filtered, 20-character "Ratty_2 and more tex" still expected. If any tap misses, the assertion right after it fails at once.